In CommonState, the loop that wires up the pop-up buttons names its loop variable `menuButtonController`, the same name used by the menu-button loop just above it. This makes the code easy to misread. The pop-up loop should use a name that says what it iterates, with no change in behavior.

Right now CommonState has two foreach loops in sequence. The first walks the menu buttons and hooks each one to MenuButtonClicked. The second walks `this.popUpButtons` and hooks each one to PopUpButtonClicked. Both loops call their element `menuButtonController`. The compiler accepts this because each variable is scoped to its own loop. A reader, though, can easily take the second loop for a copy of the first, or think it uses the menu controller. I want to rename the second loop's variable to `popUpButtonController` so the name matches the collection.

The change is a rename only. The local `buttonStateNo` is still declared inside the loop body, so each lambda still captures its own copy of the state number, and the listeners behave exactly as before. Nothing outside this loop refers to the variable, so nothing else needs to change. A test, if any, would only confirm that clicking each pop-up button still passes its own `goToState` to PopUpButtonClicked.